The coroutine classes in BASManager that drive the account and team web requests are hard to work with because their names say nothing about what they do. Most are two-letter names in generator/enumerator pairs. The one that deletes a team is called TagColorsGenerator, and its enumerator fields are named vc through vg. Nobody can tell from a call site or a stack trace which request is running. Please give these classes, and the delete-team enumerator's fields, names that describe their purpose, with no change in behaviour.

BASManager runs its server calls as hand-written Boo generators. Each is a GenericGenerator&lt;WWW&gt; that stores its arguments and a GenericGeneratorEnumerator&lt;WWW&gt; whose MoveNext is a state switch. The pairs bf/bg, bh/bi, bj/bk, bl/bm and bn/bo carry no meaning. From their bodies and fields they are, in order: inviting a player to a team, fetching information from the server (with the generatePasswordTmp flag), confirming a team invitation, sending a password reset code, and changing a password. The delete-team generator is misleadingly named TagColorsGenerator, after its argument rather than its action. Its enumerator reads fields vc, vd, ve, vf and vg, which are the URL, the form, the WWW request, the tag colours and the owning manager.

I will rename each pair to an XGenerator/XEnumerator scheme: InvitePlayer, GetInformationFromServer, TeamInvitationConfirm, SendPasswordResetCode and ChangePassword. The same scheme is going onto the ShopManager, GameManager and MenuGame generators in this pass, so the codebase reads consistently. TagColorsGenerator becomes DeleteTeamGenerator. Its nested class keeps the plain name Enumerator, because it is a partial split across two files and that name already reads fine under a descriptive parent. Its fields become url, form, www, tagColors and self_, and the last two match the constructor parameters it already takes.

The code itself suggests another route: collapse these hand-rolled state machines into ordinary C# iterator methods using yield return. I am not doing that here. It would change how the state is laid out and resumed. It would also risk subtle differences in the error path, for example the YieldDefault(1) before returning false, and in when wwwTimer is reset. A pure rename keeps every branch identical and makes a later restructuring easier to review.

Because DeleteTeamGenerator is partial, the declaration file that holds its fields, constructor and GetEnumerator must be renamed in step with MoveNext here. Otherwise the two halves become separate classes and MoveNext stops compiling. Inside the enumerator, renaming vg to self_ and vf to tagColors makes the fields share names with the constructor parameters. That is fine because the assignments use this. I also need to find every place that constructs these generators, probably the public coroutine methods on BASManager, and update them. The generators are marked [Serializable]. I should still check that nothing persists them by type name, though as short-lived coroutines that is unlikely.

The edge cases to preserve are all in the delete-team flow. BAS_ErrorCode is cleared first. An empty tagColors sets deleteTeamFinishStatus to Error and ends immediately. Otherwise the status becomes Deleting, wwwTimer resets to 0, and a POST goes to basSystemPath with o=11, a random rnd pair and the version. The form carries login, password_sha1, tag_colors and a one-byte binary field. On a WWW error the WWWFail bit is OR'd in and the status is Error. A response text of exactly "0" sets OK and calls basPlayer.ChangeInTeamArrays with ChangeMode.Tag and true. Any other text sets Error.

Verification is mostly the build: both partial halves and all call sites must resolve. Beyond that, a test should drive DeleteTeamGenerator with an empty string and confirm it yields nothing and leaves the status at Error. It should also check that a non-empty tag produces the o=11 request with the expected form fields. For the other renamed generators, it is enough to confirm that GetEnumerator still hands back an enumerator built from the same arguments and manager.